In the template configuration panel, deleting or adding a synchronization template crashes when the database operation fails, for example when a template is still referenced or a constraint is violated. Instead, the user should see an error message and the panel should stay usable. A new template should show in the grid only after it has been saved.

Today the delete and new-template handlers run their NHibernate work inside a bare using block on context.DbSession.BeginTransaction(). Any exception from Delete, Save or Commit leaves the handler and reaches the UI unhandled. In NowySzablon it is worse, because the entity is added to szablonyBindingSource and the grid is refreshed before tx.Commit(). A failed commit therefore leaves a phantom template on screen that is not in the database. I'll wrap each using block in a try/catch and report the failure through CommonDialogs.MessageBoxError. In the save path I'll also move the binding-source update after Commit, so the grid only reflects what is persisted.

The using block still disposes the transaction, which probably rolls it back. The session itself, though, still holds the transient or half-saved Szablon, and a later flush could retry it. So on save failure I call context.DbSession.Clear(). I'll leave the delete path without Clear for now, since the entity stays bound in the grid; that choice may still need a look. A test should make Commit throw and check that no row is added to the binding source, that the dialog is shown, and that for delete the row stays in the grid.